Two task bugs need fixing. Saving a new main task returns the caller's unsaved id, not the id the database assigns, so callers cannot reliably use the result. Finishing a move into a place that already holds material rows leaves the destination not marked full. Both results should be correct.

In the task service, SaveMainTask converts the entity with ToOrm, adds it, saves, and then returns t.Id. That is the id on the incoming object, which is probably unset for a new task, so the key the database generates is never returned. I'll keep a reference to the ORM row and return its id after SaveChanges, since that is where the database key ends up. In the test helper Save, I'll capture the returned id and assert that it equals the id found by querying the task by code and type, so the return value is pinned down.

In the move-finishing code, the destination's status is set to FULL only in the branch with no existing place-material view. A destination that already has material rows keeps its old status. I'll set the status before branching so both cases are covered. The move test checks that the source goes back to 0 and that destination c becomes 2.